The weapon's server-targeted methods (ServerStartFire, ServerStopFire, ServerSwitchWeapon) are marked as server calls, but calling them on a client just runs the body locally. The request never reaches the server, so firing, stopping fire and switching weapons from a client have no authoritative effect. A client call should be forwarded to the server.

Today each of these methods carries NetMethod(Target = ENetMode.Server) but its body runs unconditionally wherever it is called. On a client, ServerStartFire checks Holder.Weapon and the mode index against FireModes.Length and then acts locally. ServerSwitchWeapon calls SwitchWeapon directly. Nothing ever sends the call across the network. The attribute probably only registers the method. It does not seem to reroute calls by itself, so each body has to do the routing.

I'll add a guard at the top of each method. When RepManager.NetMode is not Server, it calls NetCall with the method's index and its arguments, then returns. ServerStartFire sends InMode, InClientYaw and InClientPitch. ServerStopFire sends InMode. ServerSwitchWeapon sends InWeapon. The indices 0, 1 and 2 probably follow the order in which NetMethods are declared. I still need to check that ordering against how NetCall resolves indices, including methods inherited from any base class. The same pattern belongs on the other class's ClientTeleportToViewTarget and ServerFly, using indices 3 and 4, with ClientTeleportToViewTarget checking for Client rather than Server. A test should show that a client call runs the server-side body exactly once on the server with the same arguments, and never locally on the client.